PdfTokenConverter's helpers for PDF dates and hex strings carry names that say nothing about what they do, so every call site that writes or reads a date or reserves signature bytes is hard to read and easy to misuse. Callers should get clear, descriptive names instead.

The signature dictionary builder stamps /M with PdfTokenConverter.DisposeSymbol(DateTime.Now). It fills /Contents with PdfTokenConverter.BatchBuildMenu over a zeroed buffer of contentsLength bytes, which reserves space that the later signature has to fit into. Neither name says that the first formats a DateTime as a PDF date string and the second turns bytes into a hex string. The parsing counterpart, SaveToolbar, has the same problem. I am giving them descriptive names: FormatDate, FormatHexString and ParseDate. That is cheaper than adding wrappers and leaving the old names around, and it keeps a single entry point for each job.

This is a pure rename, so behaviour must stay identical. The same DateTime.Now value and the same zero buffer still go in. Every caller has to move together: the other signature builders, the annotation date properties, embedded file params, Bates piece info, the FDF/XFDF ID writers, and the signature writer that pads and overwrites Contents in place. I still need to search the project for any leftover callers. A test should pin down that the formatted date round-trips through ParseDate. It should also check that the hex output for a given byte array, including its delimiters, is unchanged.